In the Optima connector VAT data, a PostName can currently be stored only once per ParameterID, so rows for the same post and parameter on a different TransactionDate are rejected. Each date should be allowed its own row, with duplicates blocked only when the date also matches.

In the EF model snapshot for the connector VAT entity, the index IX_MireLix_OptimaConnectorVAT_2 on PostName and ParameterID is marked unique. That makes the pair unique across all dates. The three-column unique index IX_MireLix_OptimaConnectorVAT_3 on TransactionDate, PostName and ParameterID can then never reject anything, and the comments say as much. The intended rule is one row per post, parameter and date, so the constraint sits on the wrong index. I will keep the pair index for lookups and make it non-unique. The triple index stays unique and becomes the real guard.

I will rewrite both comments so they describe the new rule. Since this is the snapshot, a matching migration probably needs to drop and recreate IX_MireLix_OptimaConnectorVAT_2 without uniqueness, and I will check for one. Existing data is fine, because relaxing a constraint cannot break current rows. A test should insert the same PostName and ParameterID on two dates and expect success. It should then insert a second row with the same date and expect rejection.